In the quest editor's text-box update handler, the local variables that hold the selected text node and text container are named as if they held "common" objects. The names hide what they actually hold and make the handler harder to read. They should say that these are text nodes. Behaviour must not change.

The handler casts treeQuest.SelectedObject to Common.QuestNode. If that is a Common.QuestNode_Text it keeps it in commonNode. If it is a Common.QuestNodeContainer_Text it keeps it in commonContainer instead. Whichever one is set fills boxText with GetText(App.GetLanguage()) and enables the box, and otherwise the else branch runs. The "common" prefix just echoes the Common namespace and says nothing about the type, which is a text node or text container in both cases. Renaming them to textNode and textContainer makes each name match its type and the two branches that use it.

This is a pure rename inside one method. The casts, the null checks, the order of the branches and the else path all stay as they are, so no tests need to change. A careful edit only has to catch every use of both variables, including the two GetText calls, so nothing points at an old name. A similar tidy-up elsewhere renames noddes to nodes, and it fits the same cleanup.